In the contact permissions grid, the PresenceIn, PresenceOut and Messages columns take their header and cell images straight from the shared multi-resolution image resources. When the column or grid disposes or changes those images, the shared resource images can be broken for every other user of them. Each column should own its own images so the shared resources stay valid.

For the PresenceIn, PresenceOut and Messages cases, the code calls GetSuitableImageForSize(size, false) on ContactPresence, UserPresence or Chat. It passes the returned Image both to column.SetBindingImage and to column.Image, so the column ends up with the resource object itself. Controls and columns probably dispose their images, or the grid swaps them out when the size changes and disposes the old ones. If that happens, the cached resource image is destroyed. The next caller then gets a disposed bitmap, which tends to surface later and elsewhere as "parameter is not valid" errors. The grid and column disposal logic still needs a look to confirm exactly which path frees them.

I'll wrap each returned image in new Bitmap(...) at every assignment, so the column gets independent copies it can freely dispose. Binding image and header image each get their own copy, not one shared copy, so disposing one cannot break the other. I'm leaving the resource API unchanged because other callers depend on the cached instances. A test should rebuild the columns at a few sizes, dispose the form, and then confirm the resource images can still be drawn.